Warning dialogs built through GenericDialogService.Create make No the default answer, and that behaviour should go: isWarning should change nothing. The dialog's view model should simply say which buttons to show, not hold raw options it re-derives, and existing Create calls must keep working unchanged.

Today Create copies isWarning, isBusy and askYesNo into GenericDialogViewModel. The view model then derives ShowYesNo, ShowOk and YesIsDefault from them, and isWarning only matters through YesIsDefault. I want the service to work out the two button flags once: ShowYesNo is askYesNo && !isBusy, and ShowOk is !askYesNo && !isBusy. The view model then becomes plain settable ShowYesNo and ShowOk, and IsWarning, IsBusy, AskYesNo and YesIsDefault go. I keep the Create signature, including the now-ignored isWarning, so callers do not change, and I say in its summary that the flag changes nothing. The edge case is a busy dialog that also asks Yes/No: both flags come out false, so it shows no buttons and is closed by code.

The dialog's XAML probably binds YesIsDefault and wires Decline_Click. Those bindings need a look, and the No button probably needs IsCancel instead of a handler. I am also dropping the ShowDialog override that turned null into false, so callers should compare the result with true. Tests should check both flags for each askYesNo/isBusy combination, and check that isWarning does not change them.